When I open an existing function in the script designer and change nothing, generating the script should give an empty script. It should not emit statements that alter the function's privileges. An untouched object must deploy nothing, so the catalog's grants stay exactly as they are.

In the designer, ToObject on the privileges view always calls WriteToObject, even when the view was never loaded through FromObject and _privLst is still null. When the user opens an existing function and never visits the privileges tab, writing back probably hands the object an empty privilege set. The script generator then sees a difference from the catalog and emits revoke or grant statements for an object nobody edited. The least intrusive fix is to return early from ToObject when _privLst is null. A view that shows nothing has nothing to say about privileges. I prefer this to special-casing the script generator, because the empty write is where the false change starts.

In the existing test for the function designer, after loading the function and before editing the body, I will assert that GetScript() trimmed is empty. The test then sets the body to "RETURN X * 3" and checks that execution still produces CREATE OR REPLACE FUNCTION. That pins down both directions: an untouched object yields nothing, and a real edit still deploys.